Importing a package from a blueprint and promoting a package to the next DTAP environment both write it into an environment, replacing any package with the same id. Each path has its own copy of the same sequence, along with private helpers for deleting folders and files. These copies can drift apart, so one path may leave stale action sets or settings behind that the other removes. Both should share one implementation and keep their current results.

In the blueprint import path the code reads the environment's current global variables for the package before anything is locked or deleted. If a package with that id already exists, it tries to lock its conditions, then deletes the Actions folder and the private variables file under the package folder. After that it marks private variables and action sets as loaded and calls EditPackage. It then deletes old globals that are no longer present, saves the new globals, saves the first private variable (which writes all of them) and saves the action items. The DTAP promotion code runs the same sequence against NextEnvironment, but it always clears the target parts. Each class also keeps its own private DeleteFolder and DeleteFile.

I plan to move this sequence into one internal static helper that takes the manager, the package, the globals list and a flag for whether the stored parts are cleared first. The flag keeps the import's current behaviour, where clearing only happens when a package already exists, while promotion passes true. Checks and locking stay with the caller. The import still runs TryLockConditions, and promotion still runs its EditPackage checks before anything is deleted. The delete helpers become public on the helper so that promotion's file copying can use them, and the private copies in both places go away.

One ordering detail needs care. The old globals must still be read from the manager's environment before EditPackage runs. A test should confirm three things: a reimported package loses its stale actions, private settings and dropped globals; a brand-new import deletes nothing; and promotion gives the same result as before.